In the history detail window, the Reinstall button is enabled for any entry whose local file still exists, even entries marked as not reinstallable. It should only be enabled for reinstallable entries. The status text built for one entry should also not carry over into the next one opened.

Today `frmHistoryDetail_Load` enables `button_Reinstall` whenever `m_szLocalFilePath` exists. It ignores `m_HRec.m_szReInstallable`. The comment says the file is checked "again", so the constructor probably makes its own decision that includes the flag, and Load then overrides it for records marked other than "Y". I won't drop the Load check, because it is what keeps the button disabled when the file disappears after construction. Instead Load gets the same condition as the constructor: the flag must equal "Y" and the file must exist. Tests should pin three cases. A record with the flag "N" and an existing file stays disabled. A record with "Y" and a missing file stays disabled. A record with "Y" and an existing file is enabled.

Separately, `s_Status` is composed and then copied into `label_Status`. Once that's done I reset it to empty. It is probably a field that outlives the form or gets appended to, so a stale value could leak into the next detail shown. I still need to check its declaration and whether anything later in the constructor reads it after the label is set. A test should open two records in turn and confirm the second label shows only its own status.